Several code-behind pages cast checkbox state to bool before using it, as in `(bool)cbox.Checked` in the row-selection loops of the default page and `(bool)chkActivo.Checked` in the user search page. `Checked` is already a bool, so the cast adds nothing and clutters the code. I want these redundant casts cleaned up across the pages without changing behaviour.

In the default page, three loops walk the rows of `grd` or `grdMisRecursos`. Each loop finds the `chkSeleccionar` checkbox in a row and tests `(bool)cbox.Checked`. If it is true, the loop reads the `txtReserva` and `txtRepeticion` texts. `CheckBox.Checked` is already a bool, so the cast converts nothing and cannot fail. It is only noise, and analyzers probably flag it as a redundant cast.

The fix is to drop the cast and test `cbox.Checked` directly. An expression like `cbox.Checked == true` would be just as redundant, so I won't use it. The null case stays the same: if `FindControl` returns null, dereferencing `Checked` throws with or without the cast, so behaviour is unchanged. The same pattern is in the user search page. There `(bool)chkActivo.Checked` is passed to `USUARIO.Listar` in two places and assigned to `Filtro.ACTIVO`. I'll remove those casts in the same pass so the codebase stays consistent. There is no logic change, so no new test is needed beyond checking that it compiles and that selecting rows and filtering by active users work as before. It's worth a quick search for other `(bool)` casts on `Checked`.